The data-access entity classes still sit in the `PelbeRex.Data.SqlClient` namespace. The rest of the product is moving to the Mellatec name, so consuming code has to import and fully qualify the old brand just to reach entities like `Questionnaire`, `QuestionType`, `Answer` or `CustomerAnswer`. I want these entities, and every type reference between them, to live under `Mellatec.Data.SqlClient`. Relationship loading and navigation must keep working exactly as today against the existing conceptual model. Existing databases and model definitions should not need touching.

Right now every entity class in this file is declared inside `PelbeRex.Data.SqlClient`. The navigation properties refer to their related types by fully qualified name rather than by a short name. Examples are `QuestionType`, `QuestionTypeReference`, `Answers`, `CustomerAnswers`, `CustomerTextAnswers`, `Questionnaire` and `QuestionnaireReference`. The property type and the generic argument passed to `RelationshipManager.GetRelatedReference`, `GetRelatedCollection`, `InitializeRelatedReference` and `InitializeRelatedCollection` all spell out `PelbeRex.Data.SqlClient.X`. So moving the namespace declaration alone will not do. Each of those qualified references would point at a namespace that no longer exists and would stop compiling.

The need is a rename of the CLR namespace to `Mellatec.Data.SqlClient`. That means the declaration at the top and every fully qualified type mention inside the relationship accessors. It is mechanical but has to be exhaustive.

One string deliberately stays as it is: `PelbeRex_DevelopeModel`. It appears in the `EdmRelationshipNavigationPropertyAttribute` arguments and as the prefix of relationship names like `PelbeRex_DevelopeModel.FK_Answers_Questions`. These name the conceptual model and its associations, not CLR types. The relationship manager resolves them against the model metadata, so renaming them here would break the link to the existing associations unless the model itself were renamed too. I keep the brand change to the C# namespace only. The model-side rename can be a separate decision.

I could shorten the qualified references to bare type names, since everything is in the same namespace. I am staying with full qualification, matching the form already in the file, so that only the namespace segment changes. The same rename has to happen across the sibling entity files that share this namespace, such as the ones holding `Country`/Region, `CategoryFront2Backgrounds`/`CategoryProperty` and `Logistics2Region`/`City`. One of them uses the `global::` prefixed form. In that file the segment after `global::` must change as well, or it will still point at the old namespace.

Beyond the entity files, several other places probably reference the old namespace and still need a look. These are callers with `using PelbeRex.Data.SqlClient`, the object context class, any assembly-level EDM schema attributes that tie CLR types to the model, and whatever project setting names the default namespace. A stale fully qualified name in serialization contracts or configuration would only fail at runtime, so I will search for the literal string across the solution rather than trust the compiler alone.

Behaviour inside the accessors does not change. The reference getters still return `.Value` without loading. The `QuestionTypeReference`/`QuestionnaireReference` and collection setters still ignore null and keep the current reference or collection, while the `QuestionType` and `Questionnaire` setters assign the value, null included. The `Questionnaire` setter still changes only the relationship, leaving the `QuestionnaireId` scalar separate.

A test should build the solution with no remaining `PelbeRex.Data.SqlClient` references. It should then load a questionnaire title through a context and confirm that `QuestionTypeReference.Load()` and `QuestionnaireReference.Load()` populate `QuestionType` and `Questionnaire`. It should also confirm that `Answers`, `CustomerAnswers` and `CustomerTextAnswers` enumerate the related rows. Last, it should check that assigning null to a `...Reference` or collection property leaves the existing one in place. That proves the model-to-type mapping survived the move.